Every events class in the engine (view, layer, tools, memory data set) has its own RestoreEvents that carries the same hand-written loop once per event, and each copy of the doc comment explains the same trick. That is a lot of repetition, and any correction to the logic has to be made in many places, so one copy is easily missed. The restore logic should live in a single place that every event can use. What users see must not change: a new wrapper of a view, layer, tool or data set still gets exactly the handlers that were kept for its instance id.

Today each RestoreEvents takes its lock and then, for every event field such as Updating, Busy or SelectionChanged on the view, runs a loop over GetHandlers(instanceId). The loop removes each handler from the map and adds it again through the new wrapper's event. That event's add accessor puts the handler back into the same map, so the handler ends up stored again and is now tied to the new wrapper. The view alone has nine of these loops, and the layer, the three tool classes and the memory data set repeat the same shape with their own delegate types.

The generic handler map already knows the handler type T, so I want to give it an internal Restore(instanceId, Action<T> attach). It does the remove-then-attach step, and each caller passes a lambda that adds the handler to its own event. I prefer this to a shared static helper in each events class because the map is the one place common to all of them. The helper will not take the lock. The callers already hold it, and I will note that in its doc comment. The long explanation also moves there, and the per-class comments shrink to one line.

One edge case needs care: the loop removes items while iterating GetHandlers and, through attach, adds them back. That only works if GetHandlers returns a snapshot and not a live view, and it probably does, since the existing loops already rely on that. If so, the extra new List<T>(...) in the raise path is a redundant second copy, and I can keep the GetHandlers result directly. I still need to confirm that GetHandlers really copies, because those handlers run outside the lock. A test should check that after a restore each handler is attached once, in the same order, with no duplicates, and that an id with no handlers is a no-op.